A password text input whose text has never been set cannot be drawn when it is disabled. It should simply appear empty, the way a password field with text shows one asterisk per character up to the mask length. Separately, the field's text alignment is mangled: any anchor other than upper left or upper center is forced to middle right, so middle-left, lower-left and similar settings end up on the wrong side. Both need to render as configured.

The masking helper, ToDrawTextAccToAttrSiblings, takes the substring of PasswordMask using textToHandle.Length. When the field hides its string and Text is null, reading Length throws. I suspect the disabled path is where this shows up, because it draws the field as a label from that helper. The smallest fix is to treat a null text as length zero inside the Math.Min, which gives an empty string. I could instead coerce Text to empty when it is set, but that would change what callers read back from the property, so I'd rather keep the guard local to drawing. The alignment ternary has a related problem: it only recognises UpperLeft and UpperCenter, and everything else falls through to MiddleRight. Unity's TextAnchor is ordered in rows of left, center and right, so the enum value modulo 3 gives the horizontal side. Mapping that remainder to MiddleLeft, MiddleCenter or MiddleRight keeps the side for every anchor.

For the test, I add a password TextInput to the layout at a spot that doesn't overlap the other controls. Before the frame runs, I set its Text to null and disable it. The test then asserts that the screen holds a Label whose rect equals the field's bounds and whose text is empty. The existing input checks run unchanged after that.